When a sync throws an error, the main menu never leaves its syncing state, so every later tap on send or sync is silently ignored until the app restarts. A failed sync should count as a failure and the menu should become usable again.

Right now the sync handler sets the header to the syncing text, shows the syncing indicator, and awaits _mainMenuViewModel.Sync() with no protection around it. If that call throws, execution never reaches the lines that update _syncText, call HideSyncing, and reset _mainMenuViewModel.IsSyncing to false. IsSyncing stays true, and the send and sync handlers probably ignore taps while it is set. The comment already in place says so outright and points to SendCommands, which does catch.

I'll follow SendCommands: wrap the Sync call in a try/catch and treat any exception as syncSucceeded = false. The existing cleanup then runs as usual. I prefer this to a finally block because the code after the call also branches on syncSucceeded, so it needs a defined value. The catch swallows the exception without logging it, which matches the stated SendCommands behaviour. SyncText may be stale after a throw, so it's worth checking what the view model leaves there. A test should make Sync throw and check that IsSyncing ends up false, the indicator is hidden, and a later sync tap runs again.